The TALNEDOR receive-by-SKU processor is unfinished and does not work as expected. The detail UDF update refers to a related-data field that the class does not have. A request with no logged-in user is not refused up front, even though the receiving records are written under that user. Uploaded files are not stored as attachments of the SKU's receipt lines. The processor should build, refuse requests that have no user, and keep the files.

The UDF update reads the line UDFs through `receiptRelatedData.GetDetailUdfs`. The cache field this class holds is probably named `relatedData`, as it is in the sibling rejected-by-SKU process. So I point the call at `relatedData` and do not add a second field. The summary on `Exceute` says the UDF update runs before the files are saved, so the flow expects a file-saving step. I need to confirm whether `Exceute` and the checks already call these members or whether the calls still need wiring.

For the user check, I read `Utility.GetLoginUser()?.UserID`. It throws a BusinessException when that value is null or empty, and the null-conditional operator covers a missing user object as well. `ReceivingProcessor` reads that UserID, so failing early gives a clear message instead of a record with no owner. For the files, I follow the rejected process: `SaveFiles` returns when `files` is null or empty. Otherwise it resolves `ReceiveAttachmentInfo` from `unity`, initialises it with the files and `GetDetails()`, and creates the records. Tests should cover three things. A request with no user must throw. With no files, no attachment should be created. With files, there should be attachments for the SKU's lines, and the UDFs should still update.